In the solar system menu, hovering one planet icon makes the other icons jump sideways. The sun icon, for example, moves away from its evenly spaced place when mercury is hovered. Icons that are not hovered should keep their horizontal positions so the menu stays steady while the user points at a planet.

SolarSystemMenuInput records each icon's anchoredPosition into oldPostion before layout. It then places the icon at dis + (i + 0.5f) * step horizontally, keeping the recorded y. The hover offsets build on oldPostion. That y is right, but the stored x is the pre-layout one. So whenever a hover applies offsets, the other icons probably get pushed back toward their pre-layout x instead of their evenly spaced place. The fix is to write the laid-out position back into oldPostion[i] right after assigning it. The y stays the original height, and x becomes the even place. I prefer this to changing every hover calculation to recompute the spacing, and the comment needs updating to match.

In SolarSystemTests I'll read the sun icon's anchoredPosition.x before "enter icons/mercury", run 10 frames, and assert it is unchanged. The existing assertions on sorting order and scale come after it and should still hold.